The plume editor in the body studio has fallen out of step with the rest of the studio's shared vocabulary. Its rows still ask for the older, more specific field kinds (elevation, major elevation), the older size quantity, and a special keycap style for the active plume. Its reroll row also sizes its tool slot differently from every other field row. The plume panel should use the same plain number fields, length measurement, single accent keycap and tool-slot width as the ring, sky and generic rows. Then it builds against the consolidated set and lines up with its neighbours.

Right now the plume panel is the odd one out. The seed field and its PlumeFieldBinding are tagged BodyFieldKind.Elevation. The Height, Fallout width, Vent length and Drift rows pass MeasureQuantity.Size with BodyFieldKind.MajorElevation. An active plume's KeycapPanel is configured with KeycapChrome.Variant.CenterArmed. The seed row ends with EndFieldRow(fieldHost, reroll, FieldSlot(EditorTopBarChrome.ToolSide())), with no width argument.

The rest of the studio is moving to a smaller, flatter set of names. Ring layer radii and sky gradient altitudes become BodyFieldKind.Number. Colours become BodyFieldKind.HexColor, and the boolean kind becomes Toggle. The brush studio's selected tile now uses KeycapChrome.Variant.Accent instead of Selection. The generic field row and the ring layer rows build their tool slot with EditorTopBarChrome.ToolSide(40f) or ToolSide(40). Once the older names stop existing, this file will not build, and even before that its tool slot probably differs in width from the rows around it.

My fix is to point the plume code at the consolidated names rather than keep aliases. I'll use Accent for the active plume plate and BodyFieldKind.Number for the seed, both where NumberAware is wired and in the binding. The four look rows get BodyFieldKind.Number with MeasureQuantity.Length, and the reroll row's tool slot gets ToolSide(40f). I could keep the old enum members as aliases for one more cycle, but that would leave two spellings of the same thing and invite new code to pick the wrong one. The distinction between Elevation and MajorElevation was never visible to the user here anyway. The dimension the rows carry is what matters, and MeasureQuantity.Length expresses that directly. Using ToolSide(40f) means the plume reroll button takes the same slot as the reset and clear tools elsewhere, so fields line up down the panel.

The three-argument EndFieldRow call depends on the reset parameter being optional. The shared helper is gaining a default of null for it, so I don't have to pass null explicitly.

There are edge cases to check. The seed is an integer, and it used to go through a length-flavoured kind with _typingUnit attached. I need to confirm that NumberAware and the binding, given BodyFieldKind.Number, still parse the seed as a bare number. The binding still receives the typing-unit getter, so I should make sure it never applies a unit conversion or a unit suffix to the seed, and that culture formatting via CultureInfo.CurrentCulture still round-trips. For the look rows, the values are metres. I need to check that PlumeNumberRow, given MeasureQuantity.Length, still offers unit conversion and that the height bounds of 100 to 2e6 inclusive still apply to metres rather than to a displayed unit. The NaN-rejecting comparisons stay as they are. The active-plume styling should still come out visibly distinct with Accent. Whether Accent renders the same as CenterArmed did is something I need to look at in KeycapChrome.

Other callers of the retired names outside this file need the same treatment. The ring, sky, generic-row and brush files are being updated alongside, but I should search for any remaining Elevation, MajorElevation, Size or CenterArmed references.

A test should check four things. The plume seed field accepts and commits an integer seed with no unit interference. The height, width, vent and drift rows still convert between display units and stored metres and keep the height limits. The active plume panel gets the accent keycap. The reroll row's tool slot has the same width as the tool slot in a standard field row.